When the background worker's work throws, it stays busy: `IsBusy` is still true when completion is reported. Completion and progress events also fail once more than one handler is subscribed. Every subscriber should receive the error, and the worker should no longer report busy.

Today the worker raises `RunWorkerCompleted` and `ProgressChanged` by calling `BeginInvoke` on the event delegate itself. That is probably fine with one subscriber. With two or more, asynchronous invocation of a multicast delegate is refused, so the second subscriber breaks notification for everyone. Separately, the catch path builds `RunWorkerCompletedEventArgs` with the exception, but it never clears `IsBusy`. A caller that checks `IsBusy` from its completion handler sees a worker that still looks busy.

I'll walk `GetInvocationList()` and `BeginInvoke` each handler on its own. A null event falls back to an empty array, which keeps the current null-tolerant behaviour. I'll apply this to both completion paths and to progress reporting. In the catch block I'll set `IsBusy = false` before queuing handlers, so they observe the cleared state. Whether the success path clears `IsBusy` early enough still needs a look.

The test subclasses the worker so that `OnDoWork` throws, and subscribes the same handler twice. It should pin down that both handlers run within a timeout, that each receives an `InvalidOperationException` in `e.Error`, and that `IsBusy` reads false inside the handler.